The result screen shown after clearing a stage has no way to share the result. Players should be able to post the stage they just cleared to Twitter or LINE from that screen. Sharing matters because it lets players spread the game.

The result scene builder ends by calling UI and creating the result panel and its two star objects, hidden under the screen. A Social component exists with a type and a field. The tests exercise it: OnSNS asks the server for text and opens the Twitter or LINE intent page. Nothing in the result scene ever creates one, so a player has nothing to press. I'll add a small helper that builds a button on the result panel. It gives the button a Collider2D so it can be tapped, attaches Social, sets its type and sets its field to GameEngine.stage_num. I'll call it once for BtnShareTwitter and once for BtnShareLINE. That keeps the two buttons the same and avoids duplicated setup.

The field is read when the scene is built, so stage_num probably needs to hold the cleared stage by then; that still needs a check. Share requests go to ServerExamination.BaseURL, which is moving to an empty default. The host and the tests now point it at a share server. A test should pin that each button opens its intent page with the escaped reply for that stage.